The roll map has no way to filter by defect category. Operators want to choose which defect categories appear and in which colour, with that choice kept as a setting. Without it, every defect shows at once and nothing can be hidden or highlighted. Auto-waste settings also need to be available at startup.

At startup this code creates services such as the ticket and order services. It registers CameraStatusSettings and the extension settings, and CreateWindowServices creates only CameraStatusService. Nothing registers the roll-map auto-waste settings, and there is nothing yet behind the new filter contract IDefectCategoryFilterSettings. Its items are DefectCategoryFilterItem objects, each with an Enabled flag and a System.Windows.Media Color. I'll register AutoWasteSettings with the other plain settings, since it probably has no UI dependency.

The filter settings and their service go in CreateWindowServices instead. The items hold WPF colours, so they probably need the WPF environment set up first; I'll leave a comment to explain that. The true passed to DefectCategoryFilterSettings probably turns on per-item change logging through ObservableCollectionLogItemChange, but I still need to check that. Tests should confirm three things: the filter settings resolve only after window services exist, item changes are logged, and the order of the categories survives a save and reload.